The power-fail recovery time in the setup screen breaks for long durations. Any value above about nine hours is stored as a corrupt time and reloads as negative or nonsense hours and minutes. The screen should accept recovery times of many more hours and keep them intact through save and reload. An entry beyond what the device can hold should settle at the maximum instead of wrapping around.

On save, the code computes hours*3600+minutes*60 and casts it to Int16 into m_JalreRo.m_PwrFail.recoveryTime. On load, it reads that field into an Int16 and splits it back into hours and minutes. The cast caps the usable range at 32767 seconds, just over nine hours. Anything larger, up to 65535, wraps negative and comes back as negative hours and minutes. The field holds a duration, which is never negative, so the signed type wastes half the range.

I plan to make recoveryTime a UInt16 in the structure where it is declared. That keeps the same two-byte size, but I still need to check that marshalling and the device side read it as unsigned. On save, I will clamp to UInt16.MaxValue with Math.Min before the cast, so large entries saturate instead of wrapping. On load, I will read the value into an int so it cannot go negative. A test should check that 10 hours round-trips exactly. It should also check that something like 19 hours saves as 65535 and redisplays as 18 hours 12 minutes.